Several gameplay scripts reach objects through needless hops, such as asking an object for its own `gameObject` or going through `gameObject.transform` to get the transform. The parking trigger handler does this whenever it shows or hides the parking progress bar. Please tidy these references so the code reads plainly, with no change in how parking or anything else behaves.

The parking handler shows `Gameplay_Script_Handler.gsh.parkingFiller` when the player enters the trigger. On exit it zeroes the bar's `Image` fill and hides it. In `OnTriggerStay`, once parking completes, it does the same reset and hide and deactivates the spot. Every show or hide goes through `parkingFiller.gameObject.SetActive`. Because `GetComponent<Image>()` is called on `parkingFiller` directly, it is probably already a `GameObject`, so `.gameObject` just returns the same object. That hop adds noise and hides what the field actually holds.

I am calling `SetActive` on `parkingFiller` itself at all three places and leaving the fill resets and the order of operations as they are. That keeps the rule that leaving the spot resets progress. It also keeps `isParked` being set after reporting. The same cleanup goes through the other scripts: `bottomText`'s parent panel, `partsParent`, the child counting in the garbage counter, `SetPlayerCar` calls, and `currentController`, which already exposes `RaceButton` and the other button methods. If `parkingFiller` were a component rather than a `GameObject`, this would not compile, so a build confirms the assumption. Behaviour should be identical. A play check should confirm that the bar appears on entry, empties and hides on exit, and hides after a completed park.